Two helpers quietly hide bad input. `IPAddressToLong` returns 0 for an unparseable address, which looks like a real 0.0.0.0 and masks configuration or protocol errors. `GetRonType` silently clamps the winner count. Callers should see a bad address fail at the point of conversion, and the ron-effect mapping should reflect the actual winner count.

Today `IPAddressToLong` uses `IPAddress.TryParse` and returns 0 on failure. That 0 is indistinguishable from a genuine all-zero address, so a typo in an address ends up as a plausible value further down the line. I'll switch to `IPAddress.Parse` so a malformed string raises `FormatException` and a null raises `ArgumentNullException`. The byte handling stays the same: the first four bytes of `GetAddressBytes()` are read with `BitConverter.ToUInt32`. Callers that relied on the 0 sentinel probably exist and still need a look, because they must now catch the exception or validate the input first. A test should pin down a valid dotted-quad result, plus the exception for garbage and for null input.

`GetRonType` currently clamps `ronPlayerCount` into 1..3 with `Mathf.Clamp` before computing `RON1 + n*2 + strong`. I'll drop the clamp and index directly with `ronPlayerCount - 1`. Without the clamp, a count of 0 or above 3 yields a cast to a value outside the RON1..RON3 range instead of being corrected. So I need to check that every caller only passes 1..3. Tests should cover counts 1 to 3, with the strong variant chosen exactly from `MJY_GRT_MANKAN` upward.